Two problems in the model view. Choosing delete with no tree node selected crashes after the user confirms, when it should simply do nothing. And when the progress panel appears, for example while a model loads, it is not centred where the user can see it. It should sit in the middle of the visible part of the canvas, even when the canvas is scrolled.

The delete handler asks for confirmation and then reads modelTree.SelectedNode.Name with no check. With nothing selected, that throws a NullReferenceException. I will add a null guard after the confirmation, so the prompt still shows but nothing is deleted. This matches how folders and "RDataSource_" nodes already fall through without doing anything. The test should clear the selection, answer OK, and trigger delete. The toolbar button probably reaches the same handler, but I should confirm that. The test then checks that no Delete call reaches the controller. I will also update the summary comment to mention the empty selection.

The VisibleChanged handler is wrong in two ways. It assigns this.Left and this.Top, which moves the whole view instead of panelControl1. It also centres against ERPanel's full size, which the comment puts at 2000, so the panel can land far outside the visible area. What the user actually sees is panel1's client area. ERPanel's Left and Top are the negated scroll offsets, and panelControl1 is probably a child of ERPanel. So I will centre within panel1.ClientSize and subtract ERPanel.Left and ERPanel.Top to turn that into ERPanel coordinates. With no scrolling, a 620 visible width and a 463 panel width give Left 78. The load test should record the expected centre while the panel is showing, from panel1.ClientSize and the panel's own size, and then assert that panelControl1.Location matches it.